The RT application starts and stops its modules and devices, but it never brings up the host/factory-automation communication layer. So a host cannot talk to the tool. That layer should start with the application once launch succeeds and stop cleanly on shutdown.

Right now Initialize sets up the interlocks and device layers, then initializes Singleton<RouteManager>, then logs "Virgo_DRT succeed to Launch". Terminate tears down DeviceEntity, DeviceManager and IoProviderManager, in that order. Nothing starts or stops the FaManager in Virgo_DRT.HostWrapper, so host communication stays dormant. I'll import that namespace and initialize FaManager right after RouteManager. The host layer probably reports state from the route and modules, so it should come up only once those exist, and before the success log line. Starting it earlier would risk host events firing against modules that are not yet initialized.

On shutdown I'll terminate FaManager first, ahead of DeviceEntity and the rest. The host link should close before the devices it might query or command go away. This mirrors the startup order. A test should confirm two things: FaManager is initialized after RouteManager, and its Terminate runs before device teardown without throwing.